When a template's sorted attendee order is saved, every mapping-order row for that template in TRANS_TEMP_MAPP_ORDER is deleted, including rows for other module sub-types. Saving should clear and replace only the sub-type 2 rows and leave the others intact.

The statement in saSQL[0] checks whether TRANS_TEMP_MAPP_ORDER has rows for the template with MODULE_SUB_ID = 2. If it does, it runs a DELETE filtered only on TEMPLATE_ID. So the existence test is scoped to sub-type 2 while the delete is not. Any ordering stored for the same template under another MODULE_SUB_ID is wiped whenever a sub-type 2 ordering exists. The loop over oDsSortedAttendeeDtls that follows probably rebuilds only the rows this screen owns, so the rest are lost.

The fix is to add the same MODULE_SUB_ID = 2 filter to the DELETE so it matches its guard. Dropping the IF EXISTS guard would also work, but that is a larger change for no gain. I also notice the guard's "AND" follows the concatenated ID without a space; that still needs a look. A test should seed rows for one template under sub-type 2 and another sub-type, save, and confirm only the sub-type 2 rows are replaced.